The architecture-room tests only exercise door marking. The floor explication command and the door, window and curtain-wall schedule commands have no coverage, so a regression in grouping, marking, schedule naming or sheet placement would go unnoticed. I want tests that check, on a small model, that: rooms are grouped by floor finish into numbered types and the schedule is created; doors get marked and a schedule, legend and sheet come out; windows are ranked by window width; and blank curtain-wall marks are filled in while marks already set are kept.

The test class builds small in-memory documents and already covers door marking through a `Symbol` helper. That helper always creates a door-category `FamilySymbol` and writes `DOOR_WIDTH` and `DOOR_HEIGHT`. Nothing in the class places instances generically, and nothing calls `PolEksplikatsiyaCommand.RunForAgent` or `EshikJadvaliCommand.RunForAgent`. The explication and schedule paths, which write shared parameters and create views and sheets, are therefore untested.

For the floor explication I build four rooms on one level, numbered 101 to 104, with floor finishes Линолеум, Керамогранит, Линолеум, Линолеум set through `ROOM_FINISH_FLOOR`. With that data the assertions are unambiguous. The linoleum group should be type "1", because it holds the first room. Its room list should read "101, 103, 104". Ceramic granite should be type "2", with its finish copied into `PolSchedule.Tarkibi`. I also check that a `ViewSchedule` named `PolSchedule.BaseName` is among the created ids, and that the summary starts with "4 та хона, 2 қатор". That pins both the row count and the room count.

The door test needs more setup, because the command is asked for a legend and a sheet. I add a title block symbol using `EshikSheet.TitleFamily` and `EshikSheet.TitleType` so the sheet can be created. I also add an existing legend view holding one legend component pointing at the small door, with `LEGEND_COMPONENT_VIEW` set to -7. That view is probably what the command copies as a template. I place three instances (small, big, small). Then I assert the summary count, the schedule name, a new legend named `JadvalKind.Door.LegendName` whose components are the big door and then the small one, and exactly one sheet named `JadvalKind.Door.SheetName`. The legend order check is worth having. The marking test already gives the larger door the lower mark, and the legend should follow the same ranking.

Windows are the reason the helper must change. I extend `Symbol` with an optional category argument that defaults to `OST_Doors` and switch to `WINDOW_WIDTH`/`WINDOW_HEIGHT` when the category is not doors. A default parameter keeps every existing door call untouched, whereas a separate window helper would duplicate the mark-parameter setup. The window test places a 1200 and an 1800 window with prefix "ОК-". It expects the wide one to get "ОК-1" and the narrow one "ОК-2", which shows the ranking really reads the window width. With no legend or sheet requested, the only created element should be the schedule.

Curtain walls have no family symbol, so I make a curtain `WallType` with exterior function and two walls. One carries mark "ВН-7" and the other has an empty mark. The blank wall should be filled from the wall of the same function, so it also ends up "ВН-7". The set wall must keep its value, and the single created element is the curtain schedule. Passing null as the prefix exercises the path where the prefix is not supplied up front.

To place doors and windows I add an `Instance` helper. It creates a `FamilyInstance` on the level with the symbol's category and a simple extrusion built from the existing `Square()` loop, then sets its type id. The geometry is there in case the commands read bounding boxes or solids; I should confirm that `Square()` takes no arguments as used. The new `PolEksplikatsiya` namespace import is needed for `PolEksplikatsiyaCommand` and `PolSchedule`.